The test names and class summaries in the data-controls test project are numbered by "jobs". Examples are Job3_ReFiltersTheTable_WhenTheFilterVariableChanges and a summary reading "Jobs 3 to 7 and 10". Those numbers point to a job list that the code does not carry. A reader cannot tell what "Job6" means without it, and every time the list is renumbered or rewritten the tests go stale. The tests should describe the behaviour they check in their own words, with no job numbers in method names or in the summaries of the screen, table and save/undo test classes.

Today ScreenTests carries a summary saying it covers jobs 3 to 7 and 10 through the example's variables file. Each test method is prefixed with its job, such as Job4_ARowClickShowsTheRowsFieldInTheEditor and Job10_TheScreenPlacesAndSizesTheControls. TableTests and SaveUndoTests follow the same pattern with jobs 1–2 and 8–9. Everything after the prefix already describes the behaviour well. The prefix only ties each test to an outside numbering, and it is the part that rots.

I'll strip the "JobN_" prefix from every method and drop the "Jobs …" wording from the three class summaries. The rest of each name and summary stays as it is. I considered replacing the numbers with categories or xUnit traits, but that would bring a second taxonomy back. The class split (screen, table, save/undo) already groups the tests. Plain descriptive names are enough.

This is a rename only. The test bodies, the ExampleScreen usage, the EditBread helper and the InlineData rows all stay as they are, so the tests exercise exactly the same behaviour. Two cases need care. Both job-4 tests lose their shared prefix but stay distinct. The theory methods keep their parameters and data rows. The main risk is that something matches tests by name, such as a test filter in a build script, a playlist or docs that cite "Job3_…". That still needs a look, since those would silently select nothing after the rename. Success means the suite runs the same number of tests and they still pass. No new assertions are needed.